In ThreadedTcpClientWrap's receive loop, a message whose byte count comes up short is logged and the connection is closed with MessageSize. Even so, the incomplete stream is still handed on for processing as if it were whole. Truncated data should never reach event or message handlers.

In ReceiveLoop, after reading the length and opcode, I fill a BinaryStream from the socket with WriteFrom and compare the returned count against len. On a mismatch the code logs a debug line and calls Close with a MessageSize SocketException. It then falls straight through into the opcode dispatch, starting with the OpCodes.Events branch. So a half-read buffer gets parsed and delivered just after the client has decided the connection is broken. At best that produces garbage. At worst handlers run against a client that is closing.

The fix is to skip dispatch entirely when count != len. A continue right after Close keeps the loop's own control flow in charge. I still need to check that the loop condition notices the closed state and exits, rather than trying another receive on a dead socket. The existing comment describes the old fall-through, so I'll update it. A test should feed a short read and assert that no event or message handler fires and that Close gets MessageSize.